The challenge details screen's check for an in-progress daily run refers to a "None" game sequence state that does not resolve, so the screen does not build. It should detect an already-started daily run correctly, so players still get the DLC-mismatch confirmation.

The guard in ChallengeDetailsScreen compares SaveManager.GetGameSequence() against a bare GameSequence.None. The enum appears to live under SaveData, and its "not yet in a run" value is Initial. CheatManager's replay cheat check uses SaveData.GameSequence.Initial for the same idea, in place of a Metagame value. So the fix here is to compare against SaveData.GameSequence.Initial, fully qualified. I won't add a None alias to the enum, because Initial already carries that meaning and the related call sites use it too.

The rest of the condition stays as it is. It still needs a Daily run type and non-null challengeData before it builds the two DLC sets and asks for confirmation. A test should check both cases. A daily save whose sequence is past Initial, with different enabled DLCs, should prompt. A save still at Initial should start without the prompt.